The DicomModel adapter source no longer compiles against the codec layer. The DICOM definitions it relies on are now reached through a type rather than a namespace, and the name Constants has become ambiguous. It should build again and resolve the same definitions as before.

Right now this file imports Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM as a namespace. In the codec layer, DICOM is now used as a type: the codec file itself imports it with using static, where it used to alias DICOM to Display.Basic. So the plain namespace import fails, and the unqualified DICOM members this file uses no longer resolve. I switch the directive to using static, which keeps those references short and saves me qualifying each one. The sibling DicomModel files need the same edit.

Bringing DICOM's members into scope probably also brings in something that clashes with Display.Basic.Constants. A direct alias, Constants = Zentevik.EvvaVex.Private.Viewing.Display.Basic.Constants, pins the name to what this file meant before. I'd rather do that than rename every use. No behaviour changes, so the real check is a clean build. I still need to confirm that each Constants reference resolves to the intended definitions.